The job test that drives the panel commands for this unit never checks the D/A scroll bar, so a broken D/A path would go unnoticed. Moving the bar should send a D/A value to the unit, and the test should prove it. This must not depend on which tests ran earlier.

Right now this test sets the buzzer, timer, sample period and channels through the panel. It then checks that each matching phrase appears in the unit's printed output. It never touches hsDAChannel. Setting the bar's Value alone does not raise Scroll, and Scroll is what the form reacts to. TheDtoAValueReachesTheUnit in the unit tests works around this by invoking ScrollBar's non-public OnScroll through reflection. I don't want to copy that line into a second test. Instead I'll move it into a shared helper on ProgramTest that sets the value and raises the event, and have both tests call it.

I'll scroll to 50 and pump after the channel step, then add "D/A value 128" to the expected phrases. The other test expects 2048 for its unit, so the scaling probably differs by unit. DtoAValue and LastDtoAValue are shared state that outlives a single test. If a stale last value matched, the send could probably be skipped. So setup should reset both to -1, as at program start.